The generated API client mishandles the basicAuth check before each call. If a Username is configured, the client adds its own "Authorization: Basic …" header even when the request already carries an Authorization header supplied by the caller. That header is probably duplicated or rejected, and the caller's value may not be the one used. A Password alone already respects an existing header. The wanted outcome is that any caller-supplied Authorization header is left alone. A Basic header should be added only when a Username or Password is set and no such header exists. All operations in the file should behave the same way.

Every operation in this API class has the same basicAuth block. Right now it adds an Authorization header when the Username is non-empty, or when the Password is non-empty and requestOptions.HeaderParameters has no "Authorization" key yet. Because of where the parentheses sit, the "no existing header" guard applies only to the Password branch. A non-empty Username alone is enough to reach HeaderParameters.Add. The header value itself, "Basic " plus ClientUtils.Base64Encode of Username, a colon and Password, is fine. Only the gate around it is wrong.

The cause is grouping. The author meant "credentials present, and no header yet", but the code reads "username present, or (password present and no header yet)". Two of the related files have the unparenthesized form, and C#'s precedence of && over || gives it the same wrong meaning. So this is one mistake repeated in every generated block, not a local slip. What Add does on an existing key depends on the HeaderParameters type and needs a look. It is probably a multimap that appends a second value, which would send two Authorization headers. Either way, the caller's explicit header is no longer the only one.

I want the condition to be (Username non-empty || Password non-empty) && !ContainsKey("Authorization"). I considered keeping the current shape and adding a separate ContainsKey check inside the block, or removing any existing header before adding. The first nests logic that belongs in one expression. The second would silently override a header the caller set on purpose, which is the opposite of what the Password branch already does. Regrouping the existing terms keeps the same operands and makes both credentials follow the rule the Password path already follows. The first block's comment only explains the Basic encoding, so it stays accurate and needs no edit.

The edge cases are as follows. With both credentials empty, nothing is added, as before. With only a Password, the behaviour is unchanged. With only a Username, a header is still added when none exists, and per the related comment it would encode as "user:". With a Username and a pre-existing Authorization header, the block is now skipped, and that is the fix. The check is whether the key is present, not whether its value is non-empty. So an empty caller-supplied header also suppresses the Basic one, and that seems right.

The same regrouping has to go into every operation in this file, both sync and async variants, and into the other generated API classes that share the pattern. Any comment that describes the old asymmetry also has to change. One sibling file has a comment saying the branch "runs whenever Username is non-empty", and that wording should become "runs only if no Authorization header exists yet". These files look templated, so the generator template that emits this block probably needs the same edit, or regeneration will bring the bug back. That is worth checking.

A test should configure a Username and Password and put an Authorization header on the RequestOptions before the call. It should then assert that the outgoing request carries exactly the caller's value, once. Companion cases should cover Username only with no header (one Basic header is added), Password only with an existing header (left untouched), and neither credential (no header). Together these pin down the grouping so a later template change cannot silently reintroduce the Username short-circuit.